When I change shared barcode settings such as printer resolution or measure type and then apply a symbology's settings panel, the module and bar sizes get converted using the settings from when the panel loaded. Apply should use the current shared settings so the sizes come out right.

Today ApplyChanges in this PDF417-style control converts txtBar1, txtSpace1 and txtBarDelta from millimetres to pixels with Get_pix_from_mm, using lbcd.m_mbcp.m_nPrinterResolution. But lbcd is a local copy, and its m_mbcp is probably captured when the panel loads. If the user changes the printer resolution elsewhere afterwards, the conversion still uses the old value and m_nXDim and its siblings come out wrong. The fix is to refresh lbcd.m_mbcp from Globals.bcd.m_pdf.m_mbcp before any conversion in ApplyChanges. I prefer this to re-reading the resolution inline at each call, because every later use of lbcd.m_mbcp in the method then agrees, and the copy we store holds the same settings too.

The same stale copy exists in every symbology control, so each ApplyChanges gets the same refresh from a Globals.bcd member, with two controls both reading m_4s. Two controls also pass a hard-coded measure type to GetMinIncrement, and those should use m_mbcp.m_nMeasureType instead. A test should change the shared resolution after the panel loads, apply the panel, and check that m_nXDim reflects the new resolution.